The test helpers that build fake meter replies by putting a four-byte packet id in front of a payload are copied across test classes. Each copy encodes the id by hand. There should be one shared helper, so that packet framing in tests cannot drift between files.

LoggerSettingsTests has its own private Readout helper. It takes PacketIds.MeasurementSettingsReadout.Id, shifts it into four bytes with the most significant byte first, and concatenates the settings bytes. PacketHandlerTests has a private WithPacketId that does the same thing for any PacketId. That is two hand-rolled copies of the same framing. I'd rather have one, and have it encode the id through ByteProvider.Parse(packetId.Id, 4) from SyriroUtilities.NumberProvider, the project's number utilities. That way the tests shouldn't hand-roll framing separately from the rest of the code.

So I'm making WithPacketId internal and having it use ByteProvider. Then I'm deleting Readout and calling PacketHandlerTests.WithPacketId(PacketIds.MeasurementSettingsReadout, packet) directly, keeping the comment that explains what the meter sends back. The one thing to confirm is that ByteProvider.Parse with a width of 4 emits big-endian bytes, like the shifts did. If it doesn't, ParsePacket would reject the id. The existing assertions on packet[6] and read.LoggerMode should still hold unchanged, and they already cover that round trip.